A supply money crate falling onto a tank whose shield is held drops straight through, as if nothing pushed it. The shield or any outside force should hold the crate up for as long as it pushes, so a shielded player can keep a drop from landing on them.

In the parachute update, the horizontal part of velocity already eases toward zero by dampK, which is clamped from 1 − deltaTime / inertialBlendTime. The vertical part does not ease. It is overwritten with −FallSpeed every frame, so any upward push the shield or something else writes into velocity.y disappears on the next update. The crate sinks onto the tank regardless. I'll treat vertical the same way as horizontal: Mathf.Lerp(−FallSpeed, velocity.y, dampK), which moves velocity.y toward −FallSpeed over roughly inertialBlendTime. A push that is reapplied each frame therefore keeps holding, and once it stops the crate settles back into its normal fall. I'm choosing this over special-casing the shield inside the crate because any external push should get the same treatment. The existing clamp on dampK still covers long frames: at dampK 0 the speed snaps to −FallSpeed with no overshoot. One side effect is that a crate spawned with an initial vertical launch speed now keeps it briefly instead of dropping at fall speed right away. I'll check that the spawn paths accept this. A test should spawn a crate just above the player, hold the shield key for about a second, and assert that the crate still exists and stays clearly above the tank.